The store transfer form has three related glitches. Clearing the number text box disables Save and Save & Close, because empty text is treated as a number that differs from the next free number. When the form sets up its grids, it can call the activation logic with no active row even though the grid has rows. And a rejected Quantity entry in the incoming grid is rolled back to the last valid value typed in the outgoing grid, not its own. Each grid should behave on its own, and an empty number field should not block saving.

In the text-changed handler for the number box, the existing comment says an empty string passes IsNumber. That means empty text goes on to the comparison with GetOriginalNumber(), and since "" never equals the next free number, both save buttons get disabled. The comment reads as a note on that behaviour, not a requirement. The fix is to require nStr.Length > 0 before the IsNumber and comparison checks, and to reword the comment to match. I am not changing IsNumber itself, because other callers probably depend on how it treats empty input, and I have not audited them.

In the grid initialisation block, each grid with a non-zero row count already guards the ActiveCell assignment with an ActiveRow != null check. It then calls SetNeededActivation(ActiveRow) without that check. SetNeededActivation probably dereferences the row, so a grid that has rows but no active row would throw. I am wrapping both calls, for TransferOut and TransferIn, in the same null check the preceding line already uses. Skipping activation when there is no row seems right, since there is nothing to configure.

The bigger issue is state shared between the two grids. ultraGrid_TransferIn_CellChange writes to and restores from _cellValue, which the outgoing grid's handler also uses. So if a user types 12 in an outgoing quantity and then types a letter in an incoming quantity, the incoming cell is reset to 12. I am giving the incoming grid its own field, _cellValueIn, initialised to String.Empty, and using it in the empty-text reset, the regex-match store and the rollback. _afterRegexCorrection stays shared. It only guards re-entry during the programmatic value set, and both handlers probably use it the same way, but I still need to confirm the outgoing handler clears it in the same place. The doc comment will be updated to say which state is shared and which is per grid.

Tests should check four things. Empty number text leaves Save enabled. Non-empty digits that differ from the original still disable it. A grid with rows but no active row initialises without error. An invalid incoming quantity reverts to the last valid incoming value, not the outgoing one, including the case where the last valid incoming value was empty.